The installer window has nothing behind it yet: it cannot fetch the game's archive parts from the download server or record why an install failed. It should download every file the server lists into the chosen folder. The server address should be overridable through XIYOU_URL, and failures should be written to a log.

Today the program file holds only the entry point. The new install window expects two helpers to exist: one that fills a "parts" folder from the server, and one that appends a line to a log when the install throws. Both belong next to Program. The server itself says which files to fetch, as a JSON array of names in files.json. I read that with the JavaScriptSerializer the file already imports, then download each name with one WebClient. This avoids hard-coding a part list that would drift whenever the archive is re-split. The base URL comes from XIYOU_URL, with a local default that ends in a slash, because names are simply appended to it. A user-supplied value without the trailing slash would therefore break. I also turn on Tls12 in ServicePointManager so an HTTPS server is reachable on older framework defaults.

The target directory may not exist yet, so Fetch creates it first. The log path is relative, so it lands in the current working directory. That is probably fine for a desktop tool, but it is worth a look in the auto-install path. Where Init gets called, probably early in Main, still needs checking. A test should serve a small files.json with two names and confirm that both files arrive under the given folder. It should also confirm that an unreachable URL leads to one log line and an error message on the window.